On the character forging screen, players cannot turn their universal fragments into a specific character's fragments. They can only wait for that character's own fragments to drop, which stalls star-ups. I want the forging screen to offer an exchange where one universal fragment becomes one target fragment. The player should pick a count, see the items received, and then see updated fragment counts. A UI test should cover this.

Forging needs an exchange popup, opened from the fragment button on the star-up screen. It takes the target fragment's data, how many of the paid item the player owns, the paid item's id and the target fragment id. Each paid item gives one target fragment, through player/item_use with the exchange id. The count starts at 1 and is clamped between 1 and the owned count, with at least 1 even when nothing is owned. Exchanging then still checks ownership and shows a toast if the player is short. I reuse the item-use API instead of adding a new endpoint. On success I deduct the paid item locally, add the item-type rewards that receive_list returns, show the common obtain popup and have forging re-read its counts. Forging_Awake's wiring and the pop panel enum probably need a look.

The test goes through the lobby party button, then charForging_btn, then multiFragment_btn. It taps plus twice and waits for count_Text to read "3", then exchanges. It waits for the frag_105 grid cell to show 3. It then asserts that universal drops from 5 to 2 and frag_105 rises by 3, on both the server player and DataManager, with no exceptions. That pins down the client and server staying in sync.